The tree-view support types in DORLAVIO.Ctrls (node, view, hit-test info and event-args classes) carry the GTree prefix. They should use a GCustomTree prefix instead. The family should be renamed consistently so the names identify the custom control and every public signature stays coherent.

Today GTreeViewHitTestInfo pairs a GTreeNode with a TreeViewHitTestLocations value, exposes the node through a Node property, and never changes after construction. Its sibling types follow the same pattern: the event-args classes, DrawGTreeNodeEventArgs and the internal GTreeNodeImageIndexer all hold a GTreeNode, and the draw args also hold a GTreeView. My plan is a rename across the whole family. A type alias or a thin subclass kept under the old name would leave two names for one thing, and it could not cover field and constructor types anyway.

Behaviour must not change. The fields, the constructor order (node, then location), the readonly nature and the Node getters all stay the same. Only the type names change. I also fix doc comments that mention the old class names. In the mouse-click args I drop a using DORLAVIO.Properties that is no longer needed. The node and view classes themselves, and every place that constructs or consumes these args, probably the events declared on the view, have to be renamed together. A build check is the real test, and a smoke test should confirm that a hit test still returns the right node and location.